The bottom and top pass-through calculations for trimmers use opaque local names, dsm, dsm2 and d3, for the three distances they collect: the first block's, the centre block's and the far block's. Each method has a mirrored left and right branch, so readers keep having to work out which distance is which, and the comments that refer to "dsm" do not help. Please make these locals self-describing so the near, centre and far distances can be told apart at a glance. Keep the behaviour exactly as it is. This is a readability cleanup only.

Both the bottom and the top method split on left. Each side first calls GetPassThroughDistanceBottom or GetPassThroughDistanceTop on the block where the trimmer starts. That is LeftCustom when left is true and RightCustom otherwise, and the result goes into an out variable named dsm, which is then added to distanceToStop. If the centre may be passed, a second call on CenterCustom writes into dsm2. dsm2 is only used later, in the else path, where it goes to CalculateIfCantPassCenter. A third call on the far block writes into d3, which is added to distanceToStop only when the far block also allows the pass. In the left branch, the fallback test for setting an L connection checks dsm > 0 directly. In the mirrored branch it checks distanceToStop > 0, and a comment explains that the two are equivalent at that point.

The problem is purely one of naming. dsm, dsm2 and d3 say nothing about which block they belong to. The same three names repeat across four mirrored branches, and in each the near and far blocks swap sides. The role of each variable is positional, not tied to a side: the first block checked, the centre block, and the last block. So I want names that describe that role: nearPassDistance, centerPassDistance and farPassDistance. Naming them after sides, for example leftDistance, would be wrong, because in the non-left branches the first block is RightCustom and the far block is LeftCustom.

I considered a bigger refactor, such as merging the bottom and top methods or folding the mirrored branches into one parameterised routine. The code clearly invites it, but that would change control flow and risk subtle differences. For example, the left branch tests dsm while the mirrored branch tests distanceToStop, and the top path passes headerStudType where the bottom path passes GLOBAL_SETTINGS.StandartHeaderStudType. A pure rename keeps the scope small and easy to review. I also leave the local named rightPassThrough alone, even though in the mirrored branches it holds the left block's result. It is not one of the three distances I set out to rename, so a separate follow-up can handle it if anyone wants to.

I need to update every use within each scope: the declaration, the out argument, the += into distanceToStop, the dsm > 0 test, the argument to CalculateIfCantPassCenter, and the += of the far distance. The comments that mention dsm must change too. The one in the left bottom branch explains why it tests the block's own distance. The one in the mirrored bottom branch says distanceToStop holds only that value at that point. Both should use the new name so they still make sense. Each branch declares its own variables inside its own block, so reusing the same new names in the left and right branches does not clash. Everything is local, so no other file is affected.

On edge cases, C# out parameters have to be definitely assigned, and keeping the "= 0d" initialisers unchanged preserves the current behaviour exactly. I have to make sure no stray dsm, dsm2 or d3 is left in either method, or the build will fail. The compiler will catch any I miss.

Behaviour should not change at all, so existing tests that cover distanceToStop, lengthen and connection for both the top and bottom paths should pass unchanged. If coverage is thin, the cases worth pinning down are: a first block that passes with a positive distance and no centre pass, which should give an L connection with a negative lengthen; a full pass through all three blocks; and a blocked centre, which routes to CalculateIfCantPassCenter. Each should be run for both left and right.